On notched iPhones, the main-menu HUD drifts every time the device rotates. After a few portrait/landscape switches the lives and coins counters, the side buttons and the social panel end up far from where they belong. The counters, the medal button and the top world banner also keep shrinking with each rotation. In scenes that lack some optional elements, such as the roulette, jar, endless or DLC exit buttons, a rotation throws a null reference error. Rotating any number of times should always give the same layout for a given orientation, in every scene.

The orientation handler nudges HUD elements by fixed offsets for the current orientation. Before doing that, it tries to undo the previous orientation's offsets with `resetPosLands` or `resetPosPortrait`. The undo values don't match what was applied. In portrait, `lifesUI` moves +40 on x. In landscape, `lifesUI` moves -40 on y, `coinsUI` -23 on y, and `PostCardsButton`, `EndlessButton` and `FakeEndlessButton` +20 on y. Yet `resetPosLands` subtracts 70 on x from nearly everything, and `resetPosPortrait` adds 70 on y. Each rotation leaves a leftover error, and the errors pile up.

The guard is also too loose. Any non-empty `oldOrientation` triggers the opposite orientation's reset. If the handler runs twice in the same orientation family, for example Portrait to PortraitUpsideDown, or simply runs again, the wrong offsets get undone while the same ones are applied a second time. I'll branch on the actual previous value instead: undo the landscape offsets when it was "Landscape" and the portrait offsets when it was "Portrait". Probably those are the exact strings the handler stores; I need to confirm where `oldOrientation` is assigned.

I'll rewrite each reset so it mirrors its apply block exactly. `resetPosLands` reverses the landscape shifts: +40 and +23 on y for lives and coins, and -20 on y for postcards, endless and fake endless. It also takes 30 off the shop button's y, which assumes the landscape branch adds 30 there. I have to check that value against the landscape code. `resetPosPortrait` reverses the portrait shifts: -40 and -23 on x for lives and coins, and the matching x corrections for roulette, postcards, endless, fake endless and shop. It also moves `horPanelSocial` by +17 on y. The roulette (+11), postcard and shop numbers, and the +17, all need checking against the portrait apply code. Apart from `horPanelSocial`, I'm leaving the social panel offset logic in both resets as it is.

Scale has the same accumulation problem. The handler subtracts 0.1 from the scale of `lifesUI`, `coinsUI` and `MedalButton`, and 10 from the `TopWorldBaner` sizeDelta height, all relative to current values. Capturing defaults is cleaner than computing an inverse here. Setup already copies positions into the `*Default` objects, so it will also copy these scales and the banner's sizeDelta into a new `TopWorldBanerDefaultSize` field. The existing routine that restores `SendLifes`/`Inbox` scales will then restore these too, including `ExitDLCButton`'s scale. That only helps if the restore routine runs before the shrink on every rotation, which I still need to confirm.

Setup already null-checks `rouletteUI`, `TopWorldBaner`, `ExitDLCButton` and `FakeEndlessButton`, so some scenes clearly lack them. The resets and the landscape shifts dereference them unconditionally, which throws. I'll guard those optional references everywhere they're touched, including the banner resize. `lifesUI`, `coinsUI` and `MedalButton` are already used without guards in setup, so I'll leave them unguarded. Some lines in the resets (roulette, jar, banner, DLC exit, medal) assign an element its own position. They're harmless placeholders and don't move anything.

For testing, rotate through portrait, landscape and back several times. Also repeat the same orientation and flip between LandscapeLeft and LandscapeRight. Every tracked element's localPosition, localScale and the banner's sizeDelta should match the values from the first time that orientation was entered. A second test should load a scene with the optional elements unset and rotate it, expecting no exceptions.